When suppliers return price and availability, each answer currently comes back as a brand-new item. The caller's own item objects, with their own type and any extra fields or ids, are lost. Priced results should reuse the items the caller asked about and fill in their unit, description, quantity and cost. A new item should be made only when the supplier answers for something that was not asked for.

Right now the loop over availability entries builds a fresh core.Item for each answer. It uses the supplier's item number and a unit made from availability.UOM with quantity 1, then sets Description, Quantity (the sum of QtyInWarehouse across warehouses) and UnitCost from pricing.ItemCost. Anything the caller attached to its request items is dropped, such as a subclass, LineNumber, Reference or Remarks. So the caller can't match results back to its own objects.

I'll look up the requested item in items with OfType<core.Item>() by Id equal to VendorItemNumber.ItemNumber. I fall back to a new core.Item only when nothing matches. Then I mutate it: Unit, Description, Quantity, UnitCost. Unit has a public setter, so this works. Item equality includes the unit's MachineFacingID, so replacing Unit changes the item's identity. That probably matters for callers that keep items in hash sets, and it needs a look. If the same id is asked for twice, the first match wins. A test should check that the returned instance is the caller's own object, that it has the quantity-1 unit, and that an unrequested item still yields a new one.